Exported contacts come out with a carriage return after every quoted field instead of a comma, so the file is not real comma-separated data and spreadsheets or address-book importers cannot read the columns. Each contact record should be comma-delimited, with the column order left exactly as it is.

In GetCSVString, each value is wrapped in character 34 (the double quote) and followed by a delimiter that is character 13, a carriage return. Because of that, one contact record spreads over many "lines" and no CSV reader will find columns in it. The fix is to make the delimiter character 44, a comma. I am not touching the separator or the order of fields, because the run of bare delimiters between filled fields is what fixes every later column position. The comments that describe the carriage return, including the one about empty unquoted columns, need to say comma instead.

The test that builds a record from a Graph contact currently splits on '\r'. It has to split on ',' and its comment has to change too. It should still check that the first eight fields are the empty prefix, "Ann", the empty middle name, "Lee", an empty field, "Acme", another empty field and "Buyer", and that the email and phone are present. One edge case remains. A value that contains a comma, such as a company name, would now break the split in the test. It stays quoted, so a proper CSV parser probably copes with it. The sample data has no such commas.